Several gameplay scripts compare booleans against throwaway local "true" variables, for example the camera shake check on `applyDamage.isShaking` and the nitro checks. This adds noise and makes the conditions harder to read. They should test the booleans directly and behave exactly as before.

In `CamaraManager`, the shake step declares a local `isShaking = true` only to compare `applyDamage.isShaking == isShaking`. A bool compared with true is the bool itself, so the local adds nothing. The same thing shows up in the nitro scripts: `Verdadero` in `botonNitro` and `x` in `NitroSound` and `NitroOn`. I'm removing these helper locals and testing the flags directly. I'm not rewriting the conditions further. For example, the `!(statusManager.nitro <= 1)` form in the nitro scripts keeps its comparison exactly, so behaviour doesn't shift.

There are no edge cases, because `b == true` and `b` agree for every value of a non-nullable bool. The camera still shakes only when a hit is active, health is above 10 and the pause panel is closed. Each step still moves `camCrashShake` by -1, 0 or 1 per axis. A test should pin down that the camera moves only when all three conditions hold and stays put otherwise. Other scripts with the same pattern probably still need a look.